The Facebook share message tacks the "#DoubleRush" hashtag onto the end. Facebook feed descriptions do not use hashtags the way Twitter does, so the tag just looks out of place. The shared description should end at "Can you beat it?" with nothing after it.

Today the tests in OptionsTests and GameMenuTests set RecordScore to 1234 and send ShareOn_FaceBook_Click. They then expect the OpenURL for the Facebook feed dialog to carry a description parameter. That parameter is the URL-encoded "Hey! Check out my new Record of 1,234 points! Can you beat it? #DoubleRush", followed by a literal "&". The hashtag probably comes from a share text that the Facebook path shares with the Twitter path. So the fix in the game code likely means building the Facebook text without the hashtag. I still need to check where that string is assembled and make sure the Twitter text keeps its hashtag.

In both test files I'll drop the hashtag from the expected description and also drop the trailing "&". With the "&", the check quietly assumes another query parameter follows the description. Without it, the check only ties down the message text, so it keeps passing if the description ends up as the last parameter. The tradeoff is that a leftover suffix could slip past the substring check. It's worth confirming the URL has no "#DoubleRush" left in it at all.